In the test scene builder, the town's main music only ever plays the day track. At night nothing changes, because the music component has no night clip to switch to. It should switch to the shared night music at 8 PM so the day/night behaviour of the area music can be tested.

MainMusic(TownType) caches one AudioClip per town in the Music dictionary. It builds a "MainMusic" object with a looping AudioSource at 0.5 volume and adds a MainMusic component, but it never fills that component's nightTimeMusic field. So when the day cycle reaches night, the component probably has nothing to swap in, and the day clip keeps playing. All towns share the night track, so I'll keep a single static NightMusic clip, created lazily the same way the per-town clips are, and named "NightMusic". Then I'll set it on the component through the existing Set helper. Reusing one asset matters for the same reason as the day clips: moving between areas should keep the playing instance.

I'll update the summary comment to say that all towns share the night music. The music test should then set DayCycle time to 20:00, run a few seconds, and assert that the clip name is "NightMusic" and that it is still playing.